Every typed data table in the project, including TabTranPosizEventiDataTable, repeats the same row-by-index accessor and row-type override. Callers should keep using table[i] and get a typed row exactly as they do today. That code should live in one place so it stays consistent and new tables cost less boilerplate.

Today TabTranPosizEventiDataTable derives straight from TypedTableBase<TabTranPosizEventiRow>. It declares its own indexer, which casts Rows[index] to TabTranPosizEventiRow, and a GetRowType override that returns typeof(TabTranPosizEventiRow). PrintJobQueueDataTable, ElencoDataMatrixDataTable, v_selOperatoriDataTable, ConfigDataTable and the others carry the same two members word for word. Only the row type differs. That is exactly what a generic parameter can carry, so I'm adding an abstract generic base, typedTable<TRow>, constrained to DataRow and deriving from TypedTableBase<TRow>, and moving both members into it.

I keep NewRowFromBuilder in each table. It calls a row-specific constructor that takes a DataRowBuilder, and a generic parameter can't express that constructor without reflection. The constructor, TableName and column setup also stay in each table. The public indexer keeps its signature, so existing table[i] callers should compile unchanged. I still need to check the rest of the project for any table left on TypedTableBase. A test should pin down two things: the indexer returns the concrete row type, and new rows have that type.